Paying a limited-resource cost rolls the random amount twice: once when the boost is checked and again when it is deducted. A player can be charged more than was checked, or a different amount. Paying should deduct exactly the amount that passed the check.

Right now Pay calls Check(), which probably rolls Amount.Number against the resource's boost. Then, if that passes, Pay fetches the randoms child from _user and calls Amount.Number(randoms) again for IncrementBoost. With a random Amount, the two rolls can differ. So the check can pass on a small roll while the deduction takes a larger one and leaves the boost negative. The doc comment even describes this split as the intended behavior, which it shouldn't be.

I'll roll once inside Pay, look up the LimitedResource once, and compare resource.Boost >= number before deducting that same number. I could instead make Check cache its roll. But Check is probably also called on its own to test affordability, and cached state between calls would be fragile. Inlining the comparison does mean Pay no longer goes through Check, so I still need to confirm that Check uses the same >= comparison. The doc comment gets rewritten to match. A test should use a random Amount and assert that the deducted value equals the rolled value and that nothing is deducted when the roll exceeds Boost.